The colour setters on our Android controls unpack a packed 0xAARRGGBB value into local variables whose names don't match the channels they hold. The byte at bits 16–23 is called "blue" and the low byte "red", and they are then passed to Argb in swapped positions. The colours on screen are right, because the two swaps cancel out, but the code looks wrong and needs comments to explain it. We want each extracted byte named for the channel it really is and passed to Argb in plain order, the same way across all controls, with no change to any displayed colour.

In the placeholder text colour, text colour and border/selected-background code, each byte is pulled out of a uint by repeated division by 256 and modulo 256. The third byte (bits 16–23) goes into a variable named `blue` and the lowest byte into one named `red`. The call is then `Color.Argb(alpha, blue, green, red)`, so Argb's red parameter gets bits 16–23 and its blue parameter gets the low byte. That is the correct 0xAARRGGBB reading. The comment above `PlaceholderTextColor` has to say exactly that, with 0xFFEB642C as the example. The other controls follow the same pattern, including the button's `b1/g1/r1/a1` names and the progress, background and thumb colours in the slider-like control. One doc comment there even says bits 16–23 "become red", against the variable name.

Nothing is broken at runtime. The issue is that the names lie twice and the two lies cancel. Anyone who "fixes" only the Argb argument order, or only the names, swaps red and blue on every control. So the fix is to rename at the point of extraction: the bits-16–23 byte becomes `red` and the low byte becomes `blue`, and the arguments go to Argb as `(alpha, red, green, blue)`. Doing both together keeps the output identical. I'm keeping the inline arithmetic rather than pulling it into a shared helper, to keep the edit small. The apologetic comments shrink to a plain statement of the 0xAARRGGBB layout and the example. The note that `BorderWidth` is cast to int and used as pixels while `Radius` goes through `Dip2Px` stays as it is. In the button code, the explicit `(int)` casts on the bytes can go, since byte converts implicitly to Argb's int parameters.

The same rename has to happen everywhere this pattern appears: this file's three places, the button text and selected text colours plus its border and selected background, the view that sets stroke and fill from `BorderColor` and `backgroundColor`, and the progress, background and thumb colours. Other controls probably carry the same copy and still need a look. Alpha extraction and the 256-based arithmetic don't change.

Any test has to use an asymmetric colour. Greys like 0xFF323232, where red equals blue, can't reveal a red/blue swap. A good check sets 0xFFEB642C and expects alpha 0xFF, red 0xEB, green 0x64 and blue 0x2C, for text, hint, stroke and fill alike. The test should pass both before and after the rename, which pins down that the refactor is behaviour-neutral.